A popup tool's drop-down always opens at once when it is triggered from code. Callers such as hover-driven menu navigation need it to wait for the manager's configured drop-down delay instead, so that it behaves like menus opened by the mouse. The existing immediate behaviour must remain available.

Today the public DropDown() works out the UI element, control, point and exclusion area, checks EnabledResolved, and then calls MenuAgent.DropDown with a hard-coded false in the position where the delay flag goes. So every programmatic drop-down is immediate. I'll add an overload that takes a bool and passes it through as that argument. The parameterless DropDown() will forward with false, so existing callers and the public behaviour stay the same. I prefer an overload to changing the signature because the method is public and an optional parameter would break binary compatibility.

The early return for a missing element or control, or a disabled tool, applies the same way whichever overload is called. I still need to check how MenuAgent handles a delayed request, and whether it cancels when the mouse leaves or another drop-down starts first. Callers that should wait, probably hover handling in the manager, need updating to pass true. Tests should pin down that DropDown() still opens immediately and that DropDown(true) defers until the delay has passed.